When a manager drills into a region in the location filter, the store-level list has no way to say "all stores in this region". Both the normal and the occupancy hierarchy lists should start with an "All stores" entry, using the localized AllStore label, whenever a region is expanded. Choosing it should keep the region as the location, with its totals. The top-level list should stay as it is.

Today GetHierarchyStores(manager, 2) returns the region node itself followed by its stores (2, 11, 12), and GetHierarchyStoresOcc behaves the same way. No entry means "whole region" at store level. I want the server to put a placeholder first, with hierarchyID 0, hierarchyName taken from data.Labels["1"]["AllStore"], levelID 3 and labelText "Store", so it looks like a store-level row. The lists for parent 0 must not get it. I add it on the server rather than in each Android screen because several screens read this list. One server entry keeps them consistent, and the text comes from the label table, so it follows the language.

The client needs care. The filter handler sets locationFooterValue from storeModel.hierarchyName, which would show "All Stores" for the placeholder. It should use strRecentSEletedHeierchyName, which LoadPreferredNameInSession probably fills with the region that is still in effect. I still need to confirm that for a normal store pick. Every UI test that picks by position moves down one index, and the radio-button counts grow by one. The tests should check the placeholder's fields in both service variants. They should also check that picking item 0 under a region shows that region's name and its four-week traffic average.